When settings opens on top of a running level, the level's HUD stays visible under the settings screen. The HUD should hide while settings is open and return when it closes, so the two screens do not overlap. The scene-flow tests should check this.

The level's canvas is built in the Scenes setup. The HUD gets HideOnZoom and a pause SceneButton that goes to settings, and the touch controls get HideInControllerMode. Nothing ties the HUD's visibility to whether the settings scene is open, so it stays drawn beneath settings. There is already a SceneTreeDependent component that switches a GameObject on or off according to another scene. I plan to put one on the canvas, with the HUD as the dependent object, settings as the scene it depends on, and inverselyDependent set so the HUD hides while settings is present. A new visibility check inside HideOnZoom or SceneButton would duplicate logic that already exists.

Placing the component on the canvas instead of on the HUD probably keeps it running after the HUD is deactivated. Someone should confirm this in SceneTreeDependent. A test should open level and then settings and assert that the HUD's activeSelf is false. After going back to the level, the HUD should be active again. Because the tests boot straight into scenes, the GameTest reset probably also needs to set a default current level.